Two factory behaviours have no regression tests. A data reader query that fails, for example against a missing table, should leave the factory usable for the next command. A parameter whose name is a prefix of another, such as @a and @ab, should still get its own value. Both need coverage so they do not regress silently.

The suite already checks counts in dal_items through ExecuteScalar after other operations. It does not yet cover a failed ExecuteDataReader or parameter names that overlap. I am only adding tests here, not changing the factory. So the tests pin down behaviour I expect from the factory, and I still need to read its code to confirm it does what I assume. For the reader case, I expect ExecuteDataReader on "SELECT * FROM no_such_table" to return null rather than throw. The important part is what happens next: a plain COUNT(*) on dal_items through the same m_factory must still return 0. That would catch a connection left open or in a broken state after the error.

For the parameters, I build a request with names "a" and "ab". I set the values by position through Command.Parameters and check that CONCAT(@a, '-', @ab) returns "x-y". If @a were substituted inside @ab, or both were bound to one value, the result would come out different from "x-y". I use CONCAT because it makes each bound value visible in the output.